When an address is printed, a row can come out one character longer than the line width: a 38-character row with " 12/3" appended reaches 43. A wrapped or empty row can also start with a stray space before the town name. Rows should never exceed the width and should not start with a space.

In both address branches, the code that appends `adres.miejsc` flushes `pom` with `Print` when the row is full. Otherwise its bare `else` always adds a space. If `pom` is empty, for example right after a flush or at the start, the town therefore begins with a space. I will add that space only when `sep > 0`. I am treating `sep` as the separator width, which is probably 0 when `pom` is empty; I need to check how it is set earlier in the method. The house-number check compares `pom.Length + domLen` against `lineWidth`, but the number is written with a leading space, so that space is never counted. That is how a row reaches 43.

I could subtract one from `lineWidth`, but that would also shrink the other checks. Instead I will compare against `domLen1`, the number's length plus its leading space, and make sure it is computed next to `domLen`. I will also update the comment. Tests should cover four cases: a 38-character row plus " 12/3" moves the number to a new row; a row that totals exactly the width still fits; a town that starts a fresh row has no leading space; and both branches behave the same way.